Many methods in the MagicOverhaul plugin have names that say nothing about what they do. Examples are CacheConfig, ResetWrapper, CreateWrapper, ReflectWrapper, LogoutDic, InsertDic, CloneDic and ViewDic. A reader cannot tell from a call site whether a method checks if a window is open, builds it, opens it or closes it. Comments that refer to these names carry the same problem. I want the names and the comments that mention them to describe what each method does, so the plugin is easier to follow and maintain. Behaviour must stay the same.

Today the ZNet postfix on the server writes JsonData into a package. It sends the package through the routed "sendConfig" RPC, rewinds it with SetPos(0), and applies it locally through CacheConfig with sender 0. In the class-restore path, after CurrentClass is read from m_knownTexts, UIHandler.ResetWrapper is called. The altar's Interact calls AtlasHandler.CreateWrapper and, when that returns false, calls ReflectWrapper and returns true. In the skill window, LogoutDic reports whether UI exists and is active. InsertDic instantiates the "Skill_UI" asset, CloneDic deactivates the window, and ViewDic fills the level and exp sliders. None of these names hints at what the method does.

The fix is to name each method after its effect: AcceptServerMagicSettings, RefreshClass, IsOpen, Open, Build and Close. The file's own bodies already show what each method does, so I name them from those bodies. I considered a wrapper layer or aliases that keep the old names alongside the new ones, and rejected it. These methods are internal to the plugin, and two names for one method only adds confusion. The window classes now share the IsOpen/Build/Open/Close pattern, which makes the altar check read clearly: if the atlas is not open, open it and consume the interaction.

The renames reach other files. AtlasHandler's own IsOpen and Build declarations change, along with its button handlers such as RebindSlot1 to RebindSlot3 and AcceptChosenClass. The receiving method that rebuilds mainData now calls BuildMainData followed by UIHandler.RefreshClass. Every call site and every comment naming the old identifiers must change together, or the build breaks and the comments mislead. I also need to confirm that these names are not bound by string anywhere, such as the "sendConfig" RPC registration or reflection lookups. RPC names stay as strings, and the handler passed to registration has to follow the rename.

Since nothing is meant to behave differently, tests should hold the existing behaviour in place. The server must still apply its own package locally after the broadcast. The altar must still open only when the atlas is closed. The skill window must still report closed before it is built.